The trailer's wheels spin visibly faster than the trailer is actually moving. Each frame their visual rotation is several times what the wheel colliders' rpm calls for, so they look wrong next to the truck. The wheel meshes should turn at the rate the physics reports.

For each wheel, the update loop calls wheelTransform[i].Rotate four times in a row, each with wheelCollider[i].rpm / 60 * 360 * Time.deltaTime. That expression is already the full angle for one frame, so the mesh turns four times too far. The comment even works it out: 7.2 degrees a call at 60 rpm and 0.02 s, and 28.8 degrees after four calls. The repeated calls are the bug. The formula is correct.

The fix is to keep a single Rotate call per wheel and change the comment so it just gives the per-frame angle. I'll keep the formula as it is and not try to correct the multiplication some other way, because one call with the correct angle is clearer. Direction and sign follow rpm exactly as before. A test should check that one frame at 60 rpm and 0.02 s turns a wheel 7.2 degrees, not 28.8.